The deck screen and the equipment screen each carry their own copy of the same plumbing. Both fade their panel in and out with sounds, set titles, refuse to open twice, show keywords on card hover and hold the same controller references. The copies have already drifted: messages, ordering and constants differ slightly. Any fix to one has to be made twice. I want this shared screen behaviour to live in one place that both screens use. Their visible behaviour, their existing scene wiring and their callers' API should stay as they are.

Today UIDeckController is a plain MonoBehaviour. It owns rootCanvasGroup, titleText and subTitleText, and looks up the audio, keyword and effect controllers in Init. It keeps isOpen and isPlaying, and inside PlayProcess it does its own fade. That fade shows the panel, makes it non-interactable, tweens alpha to 1 over a local 0.3-second duration, plays UIGeneral_Enter, waits, then takes input. It later reverses all of this with UIGeneral_Exit and switches the panel off. UIDeckEquipController repeats the same fields, the same Init lines, the same InitOnGamePlay and the same fade. The two copies exist only because nothing shared was ever pulled out.

I'll introduce an abstract UIDeckScreenBase deriving from MonoBehaviour. It holds the three serialized fields, the controller references, gamePlayCtrl, isOpen and isPlaying. Alongside them go InitScreen, a public InitOnGamePlay, TryOpen, FadeInScreen, FadeOutScreen and a ShowProcess that runs a coroutine and then calls an Action. The hover handlers OnCardEnter and OnCardExit, GetCardCtrl and GetLocString leave the deck controller. The deck controller still uses them, so they probably belong in the base as well, and I need to confirm that before removing them. I prefer a base class over a helper object because both controllers are components. The serialized fields must stay on the component with unchanged names, so the existing references on the prefabs or scenes still bind. Marking them protected instead of private does not change how Unity serializes a [SerializeField] field.

In the deck controller, Init becomes InitScreen plus its own extra lookups. The early isOpen check in PlayProcess becomes TryOpen, and the two fade blocks become yield return FadeInScreen() and FadeOutScreen(). The old ShowProcess took a list and an Action<List<Card>>. It becomes a private StartScreen that passes the base's ShowProcess a parameterless closure calling onEnd?.Invoke(selectedCards). ShowRead used to pass null for the list and relied on the fallback to an empty list. It now passes a fresh empty list, so callers still never get null.

There are some ordering changes to check. The "already open" guard now runs after the check for an empty card list in non-Read modes. An empty call made while the screen is open therefore logs the empty-list warning instead of the open one, and both paths still return without opening anything. The warning text becomes generic and carries the type name. FadeOutScreen clears isOpen and deactivates the panel before FreeCards and before usingArenaInfo is reset. Both of those run synchronously in the same frame, so no second open can slip in between. In the fade-out, the keyword hide now follows the DisableInteractable call instead of preceding it, which does nothing visible. The shared ShowProcess should also be checked for the case where the process ends without opening, so that onEnd still fires as it did before.

The equip controller gets the same treatment: InitScreen, dropping its own fields and InitOnGamePlay, and using the base's ShowProcess directly. Anything that calls InitOnGamePlay on either controller should keep compiling, since the method stays public and keeps its signature. I'll drop the DG.Tweening import from both subclasses, because all tweening now lives in the base.

Tests should pin down a few things. A second open while a screen is up is refused, and the first one carries on. After closing, the screen can be opened again. onEnd receives the selected cards in selection modes and a non-null empty list in Read mode. The panel is inactive and non-interactable after Init and after a close, and it only becomes interactable once the fade-in has finished.